The customization shop's scene setup shares the partial `Scenes` class with the other scene registrations. Its generic helper names (a `Shop` path constant and helpers called `Sprite` and `Mask`) probably clash with members or types of the same name elsewhere in that class, so the build breaks or reads ambiguously. I want the shop setup to coexist with the rest of `Scenes` without name collisions. Its behaviour must stay exactly the same: the same prefab keys under "Prefabs/Shop/", the same sprites, masks and scene layout. Nothing outside this file should need to change.

This file adds shop pieces to the partial class `Scenes`. `RegisterShop` registers the "CustomizationShop" scene and two prefab factories, keyed by a private constant `Shop` ("Prefabs/Shop/") plus "ShopButton" and "Scrollbar". There are two small helpers. `Sprite(GameObject, string)` puts a named `UnityEngine.Sprite` on the object's `SpriteRenderer`. `Mask(string)` builds an edge-mask renderer whose sprite bounds are centred at x 0.5, so its pivot sits on the left edge. The file uses all three: the button icons, the scrollbar, the BackToMap button, the scroller's prefab loads and its left and right masks.

The trouble is that `Scenes` is partial. Every member here shares one namespace with whatever the other scene files declare. `Sprite`, `Mask` and `Shop` are the kind of names another part probably uses too, for its own helper or constant. Two private members with the same signature in different parts of one partial class is a compile error. Even where the overloads differ, a method called `Sprite` living next to the `UnityEngine.Sprite` type is confusing at best, because this file writes `new Sprite { ... }` in the very same places. `Shop` could also shadow or collide with a type of that name, if one exists. I still need to check which of these really clash in the other parts. Since nothing outside this file may change, I can't fix the clash from the other side.

The simplest fix is to give all three members names scoped to the shop: `ShopPrefabs`, `ShopSprite` and `ShopMask`. Two other fixes come to mind. I could move the helpers into a nested static class, but then every call site would need a qualifier, and the file would read unlike its siblings, which seem to call helpers such as `Make` and `Child` bare. I could also reuse a shared helper from another part, if one does the same job. But `ShopMask` sets specific bounds for the scroller, and I can't be sure a shared `Sprite` helper has the same semantics. So I'll keep these private to the shop and just rename them. For the constant, `ShopPrefabs` says what it is, a prefab path prefix, and it no longer reads like a type.

The constant's value must not change. The keys `ShopPrefabs + "ShopButton"` and `ShopPrefabs + "Scrollbar"` have to match the strings passed to `Resources.Load` in `CustomizationShop`. If I renamed only the registration side or only the load side, the scroller would get a null prefab with no compile error. So I'll change every use in one pass and then search the file for any leftover bare `Shop +`, `Sprite(` or `Mask(` call. The `new Sprite { ... }` expressions must stay as they are, since those are the Unity type. The `Func<string, GameObject> icon` lambda in the button prefab also calls the helper and needs the new name.

Nothing else should move. The mask bounds, the sprite names ("Scrollbar", "BackToMap", "Mask" and the icon names), positions and button layers all stay as written. `EngineHost.Scenes["CustomizationShop"]` and the "Prefabs/Shop/..." strings that other code or tests may look up stay the same, because only C# identifiers change, not runtime strings.

A test should pin down that the project compiles with every `Scenes` part together. It should also check that after `RegisterShop`, loading "Prefabs/Shop/ShopButton" and "Prefabs/Shop/Scrollbar" gives non-null objects, with the expected sprite names on their renderers. Building "CustomizationShop" should give a scroller whose `ButtonPrefab`, `ScrollbarPrefab`, `MaskLeft` and `MaskRight` are all set, with the masks' sprite bounds unchanged.